When the SAN configuration summary is requested, the RAID controllers are not listed reliably. The manager looks for the controller's address under an attribute that the RAID description does not seem to carry, so a controller can be missing or break the summary. The summary should list each RAID controller with its IP address, and a test should cover this.

In the SAN configuration manager, the code takes each ns:Controller node from xdocFromRAID and reads raidController.Attributes["IPAddress"].Value as the host name. A device is added only when that value is not empty. If the node has no IPAddress attribute, the indexer returns null and .Value probably throws. The controller then never becomes a RAID device in the summary, and the whole GetConfiguration call may fail. The document the manager queries names the address PrimaryIP, so I am switching the lookup to that attribute. The test's raid.xml gives the address in an attribute named IP, not PrimaryIP, and the query uses a namespace prefix that raid.xml lacks. So xdocFromRAID is probably built from raid.xml by the RAID component, and it renames the attribute along the way. I still need to check that mapping, so I am not guessing from the raw file. I am leaving the empty-string check as it is.

In the existing SANConfigMgr test, before calling GetConfiguration I write a minimal SanCom\raid.xml under k2.Station. It has one K2-RC2 vendor and one controller at 10.1.2.3, with a bound LUN. The test should then expect the exact summary string: the two K2Server devices in their current order, followed by a RAID device with Hostname 10.1.2.3 and PrimaryServer False. This pins down both the attribute name and where the RAID entry appears.